Arming a DataGrid for the reveal fade keeps a strong reference to that grid in a static dictionary for the rest of the app's life, so grids that have been closed and discarded are never collected. I want armed grids to be collectable once nothing else holds them. A grid that is removed and re-attached should stay armed and keep fading rows in as it does today.

Today, arming a grid adds it to a static Dictionary<DataGrid, DateTime> called DataGridReveals. The grid subscribes to OnLoadingRow only the first time, and each re-arm refreshes the timestamp. OnLoadingRow plays the fade when the row loads within LoadingRowWindow of that timestamp. Nothing ever takes a grid out of the dictionary, so the static field roots every grid that was ever armed. I could remove entries on Unloaded, but then a grid that is detached and re-attached would lose its armed state, and the once-only subscription check would go wrong.

A ConditionalWeakTable<DataGrid, object> fixes this without any lifecycle hooks. Its keys are weak, so an entry disappears when its grid is collected, and it stays put while the grid lives, including across re-attachment. The "subscribe once" test becomes TryGetValue, and the refresh becomes AddOrUpdate. The table needs a reference-type value, so the DateTime is boxed and OnLoadingRow casts it back; every stored value is a DateTime, so the cast holds. The grid's own LoadingRow handler points at a static method, so it does not keep the grid alive. AddOrUpdate probably needs a newer runtime, which is worth checking. A test should confirm that an armed grid with no other references is collected, and that re-arming does not attach the handler twice.